Device discovery breaks once the phone moves to another Wi-Fi network. A new scanner cannot take the two reply ports, because the sockets opened under the old address still hold them, so the next scan finds nothing. A rescan can also stop early or crash: receive callbacks run while the socket list or device list is being cleared, and a reply processed when the Wi-Fi MAC cannot be read stops that port listening. After a network change and under concurrent scans, discovery should keep finding every device on the current network.

The constructor builds one UDP socket per protocol port, LocalPort and QUALABEXLocalPort. It stores each in the static my_socketList under an "ip:port" key and reuses the socket only if the exact key already exists. When the Wi-Fi address changes, the key differs, so a fresh bind of the same port is attempted while the socket stored under the old address still owns it. That socket is never closed until clearSocket runs, so the new scanner has no working receive socket. ScanStart then filters keys with LocalIP.Contains(prefix). That comparison is loose: an old prefix that happens to be a substring of the new address would still be picked and sent on.

My fix is to close and drop, before binding, any entry whose key ends in the same port but carries a different address. I keep the "ip:port" key rather than keying by port alone, because ScanStart's filter and the receive callback both rely on the address part. I also rule out a port-reuse socket option: two live sockets on one port would split the replies between them. In ScanStart I replace Contains with an exact match against LocalIP.Trim(), which is how the key was built.

Receive callbacks run on pool threads, while clearSocket, the constructor and ScanStart enumerate or mutate my_socketList. That can fault the enumeration, and EndReceive can be called on a socket that was just closed. I want every access to my_socketList under one lock on the dictionary: enumeration, lookup, close-and-remove, and Clear. clearSocket's Clear moves inside that lock. In the callback I call EndReceive under the lock, and only if the key is still present. Because closing and removal happen together under the same lock, a listed socket is still open, and the completion that fires for a closed socket finds its key gone and is skipped. The parsing and event raising stay outside the lock, so handlers that start another scan or re-arm receive do not run while holding it. StartReceive(ip) takes the socket out under the lock and calls BeginReceive outside it.

netDevList has the same problem. RestoreNetDevInfo updates it from callbacks, while the constructor and the helper's background worker clear it, so those paths all lock on the list too. The helper file needs its Clear wrapped the same way.

Two smaller faults end receiving quietly. When GetWifiMac returned null, the handler returned before re-arming, so that port went deaf until StartReceive was called again. Instead it should carry on and leave pcmac as the reply had it, using the local MAC only when it is non-null and non-empty. GetWifiMac only caught SocketException, so any other failure escaped the callback. Catching Exception and returning null fits its "may be null" contract. The Ping object in the reachability check also gets disposed, since scans repeat.

The test should scan once on loopback and check both devices, as it does now. Then it should set the simulated Wi-Fi address to another loopback address, build a new scanner, and expect both devices again. That proves the ports held by the earlier scanner were released and rebound. The address must be restored in a finally block so other tests are unaffected. Moving the scan into a helper keeps the two passes identical.